The local test server only records request paths and drops the query strings. Tests therefore cannot check which parameters the game sends to the ad server. One example is the language and country taken from the current culture. Request counting per path must keep working as it does now.

Right now the listener loop takes `Url.AbsolutePath`. It uses that path both to look up the response in `Files` and to append to `Requests`, so everything after the `?` is lost. I want a test to run the player under a fr-CA culture and assert that the last campaigns request carries `&lang=fr&country=CA&`. That needs the full `PathAndQuery` in `Requests`. File lookup still uses the bare path, so serving is unaffected.

Storing the query changes what `Count` compares against. An exact match would stop counting requests that have parameters. So `Count` should compare only the part before the first `?`, which keeps existing assertions like `Count(campaigns) == 4` and the tracking count intact. I could have kept two lists, but one list plus splitting is simpler. Other callers that read `Requests` directly probably expect plain paths, so they still need a look. The test should assert both the count and the query content.